Seams inspected by UT, MT or PT can be rated and have their report details entered, but the printed testing report workbook leaves out some of those details: the UT probe type and the MT current type never appear, even after being saved. Only the RT path is exercised end to end, so gaps like this in the non-RT flow go unnoticed. The printed report should carry these fields. The full UT/MT/PT path, from entrustment through rating, report entry, printing and the report file name, should be verified the same way RT already is.

The end-to-end rating tests build their seam through a helper, EntrustedSeam. It creates a vessel project, saves a seam, puts it on a daily weld report through YLRQTests.WeldOnReport and confirms it for entrustment. WeldOnReport hard-codes the testing method. It inserts a PV_TestMethod row with code 'RT' and name '射线', then asserts that PV_ManagementMethod.NdtCode is "RT". So every seam these tests ever see is an RT seam. The NonRTQualityRating window, the UT/MT/PT report edit windows and the non-RT branches of the print export have no coverage.

That matters because the export is where the gap is. The workbook header is written by a run of head(...) calls. These cover 管电压, 曝光时间, the UT detection surface, the MT test method and the PT penetrant grade, but not UT_ProbeType or MT_CurrentType. Someone can fill in the probe type on the UT report window, save it into PV_CH_TestingReportPrint and print, and the value is simply absent from the sheet. I'll add two head calls, 探头类型 and 电流种类, next to the existing method-specific ones. That follows the existing pattern rather than inventing a separate per-method layout.

For the tests, I'll thread an ndtCode parameter through EntrustedSeam and WeldOnReport, defaulting to "RT". That way every existing caller keeps its current behaviour without edits. The PV_TestMethod insert takes the code as a parameter and uses it for both Ndt_NdtCode and Ndt_NdtName. Reusing the code as the name avoids a lookup table of Chinese method names. The name probably isn't read anywhere that matters for these flows, but that's worth a glance. The NdtCode assertion compares against the parameter instead of the literal.

The new test is a Theory with one row per method. Each row gives the method code, the form field on that method's report window, the PV_CH_TestingReportPrint column it lands in and a distinctive value: a probe type for UT, "AC" for MT, a penetrant grade for PT. The PT row checks a field that is already printed. That is deliberate. It guards the existing behaviour alongside the two new fields.

The test first pins the state column {ndt}_States at 待检测 after entrustment. It then saves the non-RT rating window, whose single default row is 合格 I, and expects 检测合格. Next it opens TestingReportPrint, expands the project and selects the entrust in the tree. Grid command column 10 should open a window whose URL starts with "{ndt}ReportEdit.aspx". The test checks that the seam is listed there, saves the field, and checks the database column. Before printing it re-selects the entrust so the list postback reflects the saved data. Command 11 returns the workbook bytes. The sharedStrings entry must contain the seam code, the entered value and "合格". Command 12 opens the file-name window, and txtCode must contain "-{ndt}-", so the name reflects the method rather than a hard-coded RT.

The edge cases I care about are these. The row index is taken once from the list and reused across postbacks, so the grid order must stay stable after re-selecting the entrust. Also, "合格" appears in many strings, so it only loosely shows the rating made it into the print. The specific value is the sharper assertion, and that is the one that fails today for UT and MT.